The mini-game player component and a related component in the same mini-game window code carry spelling mistakes in their names. There is a cached RectTransform field spelled "cahched", an optional parameter `isWaitFinnish` on `MoveTo`, every `PlayAnimation` overload and `Celebration`, and a public `DoLongKickSacle` method. Callers in the one-on-one mini-game window and the tutorial pass `isWaitFinnish:` by name, so the typo spreads into their code and IDE hints. The names should be spelled correctly everywhere they are used, with no change in behaviour, so the code is easier to read and search.

Today `PlayerMiniGameComponent` holds a private `_cahchedRectTransform` that a property fills lazily with `GetComponent<RectTransform>()` on first access and returns after that. Its movement and animation API (`MoveTo`, the three `PlayAnimation` overloads and `Celebration`) all take an optional `bool isWaitFinnish = false`. When that flag is true, they read `_animator.GetCurrentAnimatorStateInfo(0)` to work out an extra delay so the current clip can finish first. The other component has the same cached-field typo, plus a public `DoLongKickSacle(startPos, endPos, duration)`. It calls this in several places to rebuild a `ScaleSequence` next to the position tween.

Nothing is broken at runtime. The problem is only the names: "cahched", "Finnish" and "Sacle" are misspellings. They make the code harder to grep for, and they look wrong wherever they appear. Because C# callers use named arguments such as `isWaitFinnish: false`, the parameter typo is not just a local detail. It shows up at every call site in the one-on-one mini-game window and in the tutorial component.

I want plain renames and nothing more. I won't add a corrected overload next to the old misspelled one, or wrap the old name in an `[Obsolete]` shim. These are internal game types, so a compat layer would only keep the typo around. The private fields can be renamed in place because nothing outside each class reaches them. The field declarations carry no serialization attribute, and these private fields are probably not serialized by Unity, so renaming them should not lose any inspector data. Still, I'll check the prefabs after the change to be sure nothing references them.

The parameter rename changes the method signatures in a way that matters. Positional callers keep compiling, but any caller that writes `isWaitFinnish:` breaks until it is updated. So I need to go through every named use. That means the `_goalkeeper`, `_player` and opponent `PlayAnimation(... isWaitFinnish: false)` calls in the one-on-one window and the `_player.PlayAnimation` calls in the tutorial component. I'll also search the whole project for any others, including calls to `MoveTo` and `Celebration`. `DoLongKickSacle` is public, so besides its own internal calls I have to find and rename any external caller; the compiler will report the ones I miss.

The method bodies stay the same. The lazy `null` check still caches the component, the `isWaitFinish` branches keep the same animator-based delay math, and `Celebration` still calls `MoveSequence.Kill()` before it builds a new sequence. I'll leave the existing comments alone. That includes the note that `positions` and `durations` must be non-empty, with `durations` at least as long as `positions`, since that contract does not change. Other odd names, such as `oponent` and the `FootbalTycoon` namespace, are outside this task. Renaming the namespace would touch far more code.

For verification, the main check is that the project compiles with no leftover reference to the old names. A project-wide search for "Finnish", "cahched" and "Sacle" should come back empty. Behaviour should also be spot-checked: a call with the wait flag set to true should still delay the animation or move by the remaining clip time, and calls that leave it at the default false should start right away. In the one-on-one and tutorial flows, the end-of-round idle animations and the long-kick scale effect should play just as they did before.